When a declaration upload to ФСРАР is refused before the encrypted container is written, the activity still finishes as if it succeeded. This happens when the signing certificate must be reissued, a required certificate is missing, the upload directory doesn't exist, or a container for the document is already there. An error is reported, but the declaration can still end up marked as "выгружен". A refused upload should end the activity as halted, so the declaration keeps its previous state.

Right now each early exit in the upload activity's run method reports an error through progress.ReportError and then simply returns. That covers the certificate needing reissue (after ShowCompaniesForRereleaseCert), the FSRAR certificate being null, the executive-authority certificate being null, the missing _directoryForUpload, and an existing container file. To whatever drives the activity afterwards, a plain return probably looks the same as a normal completion. The only trace of failure is the error message, so the declaration's state can still move on. The activity base apparently already has Halt() and an IsHalted flag, which is probably what the caller checks before changing state. Calling Halt() right before each of these returns uses that existing signal. The alternative is having callers inspect reported errors, which is fragile and not how halting is meant to be read.

The success path must stay untouched, with no Halt there. I should check that I don't miss any exit that bails out after an error. A test should keep the activity instances rather than discard them. It should assert IsHalted is true for the reissue case, the empty FSRAR thumbprint case and the pre-existing-container case. It should also check that an existing file is left as it was, and that a clean upload has no errors and IsHalted false.